Building forms such as the new user-group screen through the item wrapper is clumsier than it needs to be. Linking a label or button to another item, placing an item beside one I only know by its UID, limiting an item to a single pane, and setting the text colour all take extra lookups or manual conversion to the client's RGB number. I want short calls for these, usable by UID or by item, and a real colour value for the text colour, so the form code stays readable.

Today the wrapper passes LinkTo straight through as a string property, so linking means writing `item.LinkTo = other.UniqueID`. The positioning helpers, including the one that sets `Left = item.Left + item.Width + spacing`, only accept a B1Item. A caller holding just a UID first has to fetch the item from the form. FromPane and ToPane are separate setters, so putting an item on one pane takes two statements. ForeColor is only exposed as the client's numeric colour.

I'll turn LinkTo into two methods, one taking a UID and one taking a B1Item that forwards its UniqueID. That replaces the property, so the getter goes away. Every existing `.LinkTo = ...` assignment in the project has to become a call, and any code that reads LinkTo needs a look. I'll add string overloads of PlaceRightTo and PlaceLeftTo that resolve the item through `InnerB1Form.Items[itemUid]` and delegate to the existing overloads with the same default spacing. A UID that does not exist then fails however that indexer fails, probably with an exception, and the helper adds no check of its own. Panelevel sets FromPane and ToPane to the same level and returns `this`, so it can be chained onto an add call. For colour I'll add ForeColorEx, which wraps ForeColor with ColorTranslator.FromOle and ToOle rather than making callers pack RGB by hand. The grid column wrapper gets a matching ForeColorEx.

Tests should check that setting Color.Red gives a ForeColor of 255, because OLE packs colours as BGR, and that reading it back gives the same RGB. Alpha is dropped, and system colours may translate to values the client does not understand. Other tests should check that Panelevel leaves FromPane equal to ToPane, and that the UID overloads place items exactly as the item overloads do.